The helpers that every component leans on have accessors with one- or two-letter names, so the code is hard to read and easy to get wrong. This covers the configuration-line object, the parsed XML element and the message-integrity-code calculation. In the `Config` overrides, a call like `setting.K("sendername")` or `setting.A()` gives no hint that it checks the setting's name or asks whether this is a read. Element accessors such as `u()` and `WG()` are just as opaque. These members need descriptive names at every call site across the components, and behaviour must stay exactly the same.

Right now each `Config(ConfigLine)` override branches through long if/else chains built from `setting.K(...)`, `setting.A()`, `setting.V()`, `setting.G()`, `setting.N()` and `setting.b()`. From how they are used, `K` tests the setting name against a literal, and `A` is true for a read. In the read branches it returns a value, and in the others it assigns one. `V` is the value being written, `G` is the raw name, `N` is an index and `b` turns the value into a bool. On `ParsedElement`, `u()` is the element name, `M()` is the child count (a zero count routes to `GetRepairedText`) and `WG()` is the text. `MessageIntegrityCode.x(content)` computes the MIC over the sender and object elements. The export writes it, and the import recomputes it over the same slice and compares the two as strings.

The trouble is that these names collide with the component's own members. In this class, `K(setting.V())` for `HasXPath` calls the component's `K`, not the config line's, and `M(setting.V())` for `xpath` is the component's `M`, while `element.M()` several hundred lines up means child count. Reading a branch means working out which `K` or `M` is meant each time. That is how a wrong method gets called without anyone noticing.

I'll rename these members on the helper types: `GetName`, `GetValue`, `GetIndex`, `IsRead`, `IsNamed`, `GetBool`, then `GetName`, `GetChildCount`, `GetText` on the element, and `Compute` for the MIC. I'll do a plain rename and leave no forwarding aliases or extension wrappers. Two names for one operation would keep the confusion alive, and with a straight rename the compiler flags every missed call site. I'm keeping the scope to these helper types. The component's own opaque members (`M`, `K`, `F`, `T`, `x`, `WT` and the rest) stay as they are for now. Once the setting calls read clearly, the remaining calls on `this` at least stand out.

The meaning must not move at all. `IsNamed` has to match exactly what `K` matched today. The call sites pass both "sendername" and "IncludeRetElements", so it is probably case-insensitive, and I'll confirm that in `ConfigLine` rather than assume it. Prefix checks such as "import-", "ro-", "appendafter:" and the credit-card paths still go through `GetName()` with the same hard-coded offsets of 7, 3, 12, 41 and 42. Those offsets only work because `GetName()` returns the raw, untrimmed name that `G()` returned. `GetIndex` must keep returning -1 or whatever `N()` gave for a setting with no index, because callers bounds-check it differently. Some return "" when the index is out of range, and the inventory-site branch indexes with no check at all.

Beyond this file, every subclass `Config` override needs the same treatment, including the credit-card and line-item components and the address parser. The same goes for any other users of `ParsedElement` and `MessageIntegrityCode`. The comments in the inventory-site branch still say `request.N()`, so I'll bring those up to date too.

Tests should pin the contract and not the names. For configuration, a read with no value is `IsRead`, a write carries `GetValue` and `GetBool`, an indexed name yields the right `GetIndex`, and `IsNamed` behaves the same for differently cased input. For elements, name, text and child count should come out the same on a small parsed document. For the MIC, an export followed by an import should round-trip. Altering the content after export, or dropping the MIC attribute, should still fail the comparison on the import path.